The virtual bag panel mislabels its rows whenever a filter hides some cards: later rows show the wrong card's name and data. Separately, adding or destroying a card of any type rebuilds the open panel, even when it shows a different card type, so it resets for no reason. Rows should match their cards, and only relevant events should trigger a rebuild.

The loop over listCards (the one that builds strNmae) walks every card and pairs each with the next row. By the comment there, rows exist only for cards that pass ElementFilteied. So the loop counts a hidden card as if it had a row, and every card after it lands one row off. The fix is to skip filtered cards at the top of the loop with the same ElementFilteied check. That keeps the index aligned with the rows made at build time, as long as the filtered set has not changed since the last rebuild. Counting a separate index by hand would repeat the filter logic in a second place, so a skip is simpler.

In OnCardsAddEvent and OnCardsDelEvent, any non-null event leads to a rebuild. The delete handler passes enevt.cardsType to RestScorllViewPanel, so an event for another type probably rebuilds the panel with that other type. Gating both handlers on enevt.cardsType == m_eOpenForType stops this. Tests should check two things. With some cards filtered out, each visible row must show its own card. An add or destroy for a different type must leave the panel alone.